The exchange-soldier code copies the comma-separated ProduceNeedResType and ProduceNeedResNumber fields into throwaway locals before splitting them. This adds noise without purpose. Tidy these spots so the splits read directly from the soldier info, with every displayed value and returned list unchanged.

In ExchangeSoldierInfoItem, the cost display copies soldierInfo.ProduceNeedResType into a local resType. That local is used only once, to split on commas, and then only resTypeStrs is read. The sibling data class does the same thing twice: in getCostResTyps and getCostResNum it copies info.ProduceNeedResType or info.ProduceNeedResNumber into tempStr just to split it. I will inline each field access into its Split call. Behaviour should not change, since the same string is split with the same separator array.

I am not fixing the issue the existing comment points out, that fewer than two entries makes indexing throw in the display item. That would change behaviour, and it deserves its own decision. Because this is purely a refactor, a test should check that the output is the same: for a config like "1,2" with numbers "10,20", getCostResTyps and getCostResNum return the same lists as before, and the item's text is unchanged.